Animation change events for devices in the first-class settings view are handled on whatever thread raises the event. The handler reads the device list and changes device view-model state and animations directly, so when the event arrives from a non-UI thread the UI can misbehave or throw cross-thread errors. Animation updates should be applied reliably on the UI thread. Separately, the worker thread that drains the message queue keeps running after the window closes and can stop the application from exiting. It should not block shutdown.

Today ReceiveAnimationChange checks that devId is present, then right away looks up the matching entry in FirstClassDevList and, depending on animationType, calls CloseAnimation, clears CurrentClickStatus and PrepareConnect before OpenDisableAnimation, or goes to UpdateDeviceAnimation for the enabling and connecting cases. All of this runs on the thread that publishes the event. Those objects are bound to the view, so the property changes and animation starts probably need to happen on the dispatcher thread. The list lookup can also race with UI-side changes to FirstClassDevList.

The fix is to wrap the lookup and the switch in window?.Dispatcher.InvokeAsync, keeping the devId null check outside since it only reads the event payload. I'm using InvokeAsync and not Invoke so the publishing thread doesn't block on the UI and can't deadlock if the UI thread is waiting on it. Another option is subscribing with ThreadOption.UIThread on the event aggregator. Putting the marshalling in the handler, though, keeps the subscription code as it is and matches using the window's dispatcher. Because the lookup happens inside the delegate, the device is resolved when the work runs on the UI thread, not when the event is raised. If the device was removed in between, the existing "not in the list" log and return covers it. The return inside the lambda now only exits the delegate, which is fine. If window is null, nothing runs at all and nothing is logged. That is acceptable during teardown, but it is worth keeping in mind.

In the constructor, the queue-consuming thread running ThreadWork is created as a foreground thread, so it keeps the process alive after the UI closes. Setting IsBackground to true before Start fixes that without adding explicit cancellation. Messages are still consumed in arrival order by that single thread. Whether ThreadWork itself needs a shutdown signal still needs a look.

A test should raise each animation type from a non-UI thread and check that the device state changes happen on the dispatcher thread without exceptions. It should also check that an unknown devId only logs, and that the application exits while the queue thread is idle.